Two bugs need fixing. Complex numbers that are equal do not deduplicate in hash-based collections such as HashSet. The equidistant smoothing overload also treats its width parameter differently from the non-equidistant overload, so the same width gives different neighbour weights. Equal values should hash alike, and width should mean the same number of samples in both overloads.

Complex.GetHashCode returns base.GetHashCode, the reference hash. Two separately built Complex(1, 2) values compare equal but land in different buckets, so a HashSet keeps both. Combining Re and Im hashes fixes that, and the vector and point types have the same flaw. In the equidistant Smooth overload, each neighbour's window coordinate is 0.5 ± i/(k+1). The non-equidistant overload spans width samples, so the two disagree. The fix is to divide by width instead of k+1. I keep k as the loop bound rather than rescaling it, because the edge behaviour already depends on it.

A test should add two equal Complex values to a HashSet and assert it holds a single element. For smoothing, an impulse in the middle of eleven samples with a linear window of width 10 should give the third neighbour a weight of 0.4. With a total weight of 4.2, position 8 should read 0.4/4.2. The existing step-response assertion with width 4 should still pass, and that is worth checking, since i/(k+1) and i/width may coincide there. The test file also needs System.Collections.Generic for HashSet.